The level 8 puzzle tests carry a numeric prefix on every method name, such as B48_ through B56_, ahead of the part that describes what the puzzle does. These prefixes are probably leftover bookkeeping labels. They add nothing a reader needs, they clutter test runner output, and they will go stale or collide if tests are added, removed or reordered. The test names should consist of the descriptive sentence alone, so that a failure reads as the behaviour that broke. The same naming style should apply to the other puzzle test classes that use these prefixes, not just this one.

Each [Fact] in PuzzlesLevel8Tests has a name made of two parts. The first is a B-number prefix, running from B48 for the desk cards up to B56 for the shapes puzzle. The second is a readable sentence, such as DeskCardsOpenOn330AndGiveTheKingEmblem or LatinLockOpensOn0368UnderItsCover. The bodies are self-contained. They call Play.OpenTask with the level number and the task and item names, then drive the puzzle with Play.Press, Play.Use and the local PressInOrder helper, and assert with Play.Shown. Nothing in those bodies reads the method name, so the prefix has no effect on behaviour.

The prefix is what I need to deal with. It seems to mirror some external numbering, but what that numbering means is unclear from the code. It pushes the meaningful part of the name to the right in runner output. It also sets up a maintenance burden: inserting a puzzle test between B50 and B51, or dropping one, leaves either a gap or a renumbering pass across files. The sentence after the underscore already states the behaviour, so the prefix carries no information a reader needs.

I see two options. I could keep some ordering key in another form, for example a trait attribute or a naming convention inside the sentence. Or I could drop the prefix outright. xUnit does not run tests in name order by default, so the prefix buys no execution ordering, and every test opens its own task through Play.OpenTask rather than relying on state left by an earlier one. That makes plain removal the right call. Anything that groups by level can use the class name, which already says Level8.

On edge cases, I need to check that no two tests in the class end up with the same name once the prefix is gone. The nine remaining names are all distinct sentences, so there is no collision. I should also search the project for any string reference to these method names, such as a filter in a test playlist, CI script or documentation. Those would break silently if they still look for "B48_…". Because the numbering starts at B48, it very likely continues from other level classes, so those other puzzle test files probably carry B-prefixed names as well. They should get the same treatment, so the suite stays consistent and the task's "same naming style" holds.

Beyond the renames, nothing else in this class changes. The test bodies, the attributes, the item names and the assertions remain as they are. PressInOrder and the Play helpers are untouched. If another class or a shared base happens to reference a test by name, for instance through nameof, I will have to update that reference, and the compiler will flag it.

No new test is needed, because this is a pure rename. The check is that the suite compiles and that the same number of tests are discovered and pass afterwards. Each renamed method should still open its puzzle, feed the same inputs and assert the same shown or hidden objects. A quick look at the discovered test list confirms that no B-prefixed names remain anywhere and that none of the tests were lost.